When a transceiver first answers after the go, and so shows up in a later scan, it replaces the first row of the transceivers grid instead of getting a row of its own. The grid then loses an existing transceiver. Every transceiver found should keep its own row.

Today `rowIndex` starts at 0. When the grid has more rows than `index`, the loop looks for the row with this port. Whether or not a row matches, the code then updates the row at `rowIndex`. So a port that is not in the grid yet, such as one that joins between scans, overwrites row 0. The adding of a new row only happens when the grid has at most `index` rows. That is why a late transceiver on port 2 wipes out port 1's row.

I'll start `rowIndex` at -1 and treat it as "not found". The search stays inside the row-count check. The update moves out into its own `rowIndex >= 0` test, and the existing add branch becomes its else. That way, both a short grid and a failed search lead to adding a row. I'll leave the port -1 behaviour (it compares against 0) as it is and keep the comment accurate.

A test should start one transceiver in boot, add port 2 only after the go, and expect rows for ports 1, 2 and 3.